In UpdateExchangeTextBox, the two halves of the exchange-pulsa prompt are held in locals named normalText and normalText2. The names do not say which part goes before the formatted amount and which goes after. The locals should get names that show their position, with the displayed text staying exactly the same, so the method is easier to read and maintain.

UpdateExchangeTextBox builds the prompt from two string literals. The first, "KLIK DISINI \n untuk memasukkan ", is the opening half. The second, " pulsa ke nomor ponsel anda", is the closing half. When exchangeAmount is above 0, the formatted amount from FormatDisplayValue goes between them. Otherwise the two halves are joined directly. The names normalText and normalText2 suggest two variants of one message rather than a prefix and a suffix. That hides how the string is put together. I'll rename them to firstText and lastText, which matches the order they are concatenated in. The same kind of tidying of unclear names is happening in related managers in this cleanup.

This is a pure rename inside one method. The literals, the tier selection and both ChangeText branches keep their behaviour, so nothing outside the method needs to change. I only need to update every use of the two locals in both branches. A test should check that points at or above a tier still give the prefix, the formatted amount and the suffix. It should also check that points below 10000 still give just the prefix followed by the suffix.